When the FlexGrid is in ListBox selection mode, the helpers for select-all, deselect-all and restore-selection only change the cell range. They do not mark the rows themselves as selected. As a result, select-all does not really select every row and deselect-all leaves rows selected. Restoring after a reload, for example by the row binders, also gets it wrong: it selects the whole block between the first and last stored rows, not just the rows that were selected before. These helpers should act on the selected rows in ListBox mode.

Today SelectAll calls Select over the full non-fixed range, DeselectAll calls Select(-1, -1), and RestoreSelectedRows builds a list of matching row indexes and selects from indexes.Min() to indexes.Max(). In ListBox mode the selection the user sees is the set of rows with Row.Selected set, and as far as I can tell the range call does not keep that set in step. So in ListBox mode I will also set Row.Selected on every non-fixed row in SelectAll, and clear it on each row in Rows.Selected before DeselectAll resets the range.

RestoreSelectedRows matters most, because the binders call it after each reload. Selecting Min to Max would pull in rows that were never selected when the stored rows are not next to each other. In ListBox mode I will clear any selected rows, place the range (and with it the cursor) on the first matching row only, and then set Selected on each stored index. Other modes keep the range from Min to Max. A test should cover a ListBox grid with selected rows that are not next to each other, where a reload brings back exactly those rows, plus a select-all and deselect-all round trip.